Remote game config is applied to levels and ads, but the ad policy (such as how many ads may be shown per day) and the mission definitions are ignored. Operators need both to be tunable from the server like other settings, with the same validation beforehand so bad data is rejected.

Right now the config handler in RideIndiaConfig runs a chain of checks on the fetched gameConfig. It ends with AdManager's ValidateParseData, and each check only runs if the ones before it passed. Once validation succeeds, it pushes the data to LevelManager.UpdateLevelDetails and AdManager.UpdateAdConfiguration, then stores the Combinations entries. AdPolicyManager and MissionManager are never given the config, so their settings stay fixed at whatever they already had.

I'll follow the existing pattern rather than invent a new hook. I'll add ValidateParseData calls for AdPolicyManager and MissionManager to the same isValid chain, so one bad section still rejects the whole config. Then I'll call their update methods next to AdManager's. MissionManager is reached through MissionManager.Instance, unlike the Singleton<T> form used for the others; I should check that both resolve to the same instance. AdPolicyManager also has to be instantiated in Init alongside AdManager. The server test should check that AdPolicyManager.AdsPerDay and the raw mission count end up in PlayerPrefs after a fetch.